Holding sprint does nothing: the player always moves at walking speed. The ghost attack shake also drifts, because it moves slightly further in the negative direction than the positive one. Sprinting should work when allowed, and the shake should stay centred.

In the movement code, the sprint input is read into a local `sprinting` that nothing uses. `temp_accel` is always `walkSpeed`, and after the FOV lerp `this.sprinting` is forced to false. So sprint never changes speed, and anything that reads the field sees false. I'll set `this.sprinting` from the sprint action combined with `canSprint()`, so sprinting also respects whatever limits that check enforces. Then I'll choose `sprintSpeed` or `walkSpeed` from it and drop the later reset. Setting the field directly, rather than keeping a separate local, keeps other readers of `sprinting` consistent. That probably includes whatever sets `fov`, which still needs a look.

For the ghost shake, `random.Next(-9, 9)` has an exclusive upper bound, so it yields -9 to 8 thousandths. That gives a net negative drift on both axes and also breaks the stated limit of 0.008. Using -8 as the lower bound gives a symmetric range from -8 to 8, and I'll correct the comment to match. Tests should check that each axis offset lies within ±0.008. They should also check that `sprinting` is true only when the action is pressed and `canSprint()` allows it, and that acceleration then uses `sprintSpeed`.